When a custom list control in BRIRIVEX.CustomWebCtrls has AutoPostBack on, choosing an item does not post back. The rendered onchange handler relies on a __doPostBack script the page may never emit. It also passes a property the browser does not have. Changing the selection should post the page back and raise the change event with the chosen item selected.

The render path strips the existing "onchange" attribute. It then writes its own handler that calls __doPostBack with the ClientID and "this.SelectedIndex". Two things break this. The client DOM property is selectedIndex in lower case, so the argument comes through undefined and LoadPostData cannot parse an index from __EVENTARGUMENT. Also, nothing here asks the page to render the __doPostBack function. Because the control swaps out the framework's normal handler, the page probably never registers that script. Calling ClientScript.GetPostBackEventReference(this, string.Empty) before writing the attribute makes the page emit it, and I can ignore the returned string since I build my own call.

In LoadPostData, after ValidateEvent for the chosen item's value, I set SelectedIndex directly instead of going through SetPostDataSelection, so the selection lands through the normal property. A test should place the list in a Page with event validation off, turn AutoPostBack on, and assert the exact onchange markup, including the encoded quotes around the ClientID and the lower-case this.selectedIndex.